When the primary instance receives a forwarded command whose handler takes a long time, every command forwarded after it waits until that handler finishes. For example, a pending sign-in holds back a later auth-status request. Each forwarded command should reach the handler in arrival order as soon as it arrives, without waiting for earlier commands to complete. That way a slow command cannot stall the ones after it.

Right now the dispatch loop in SingleInstanceIpcService reads the queue with ReadAllAsync and awaits onArgumentsReceived for each entry before reading the next one. The pipe itself stays free, but handler calls are strictly serialized. A handler that waits on something external, such as a sign-in flow, therefore keeps every later command in the queue. I want the loop to start each handler call and then move straight on to the next entry. Handlers still start in arrival order because the single reader pulls the entries in sequence, but they can overlap.

The try/catch with RunLog.Error has to stay around each call. Without awaiting, a faulted task would otherwise go unobserved. So I'll wrap the call in a small local async function and discard the task it returns. Cancellation still only stops the reading loop. Handlers already in flight keep running, and that is acceptable. The StartPrimaryServer doc comment should stop promising one call at a time. A test should send a first command whose handler task stays pending until the test ends, then send a second command and check that it reaches the handler while the first is still pending.